When the shop manager renders a template or a text string and the rendering throws (a missing template, a malformed text), the page that was the request's handler stays replaced by the internal page for the rest of the request. Also, rendering a text on a page that is a plain Page but not a shop page fails instead of producing output. After any render, successful or not, the original page should be the request's handler again. Text should render on ordinary pages too, because later code in the request depends on the real handler.

Both rendering paths temporarily swap HttpContext.Current.Handler to the page used for rendering and restore oldHndlr afterwards. The restore is the last statement of a straight sequence: LoadTemplate, InstantiateIn, InitializeUserControls and RenderControl in the template path, and ParseControl and RenderControl in the text path. If any of these throws, the restore never runs. The surrounding try probably catches the exception and returns an empty result, so the caller sees no error, but the wrong handler stays on the context. I am wrapping the work in try/finally in both places so the old handler always comes back. In the template path I keep the existing HttpContext.Current null check inside the finally. The container is still removed only on success; that is acceptable because the restore is what matters to the caller.

The text path has a second bug. It tests `Handler is Page` and then casts with `as ShopBasePage`. On a page that derives from Page but not from ShopBasePage, p becomes null and `p.IsTextTemplate` throws. Narrowing the test to `is ShopBasePage` sends such pages to the other branch, which probably builds its own page to render with. I prefer this to adding a null check after the cast, because it keeps the type test and the cast in agreement.

The tests need a page that is not a ShopBasePage and that reports both the rendered output and whether `Context.Handler == this` afterwards. A plain text has to render with its output and the handler intact. A missing template and a broken control markup both have to give an empty result while the page is still the handler. Mono needs LinePragmas off in the parsed text's directive, so the test inputs should carry that directive.